Finishing a load happens in two places: when there is nothing to load (CountMax is 0) and when the last loader reports in. Each place has its own copy of the finish steps, and the copies have already drifted. The empty-load path never sets the progress counter the way the normal path does. I want both paths to finish the same way: set the state flags, fix up progress, notify the listener once and release the finish list. That way a future fix cannot land in only one of them.

Right now the early return in the start routine, when CountMax == 0, sets IsLoading to false and IsComplete to true. It then calls OnComplete on _iAssetBundleManagerEvent inside a try/finally that nulls _assetBundleLoaderFinishList. The path where a loader reports in does the same, but only when IsComplete is still false and FinishCount equals CountMax. It also first assigns _progress = CountMax so that Progress comes out exactly at completion. The two blocks are nearly identical, but the empty case skips the progress assignment. Anything a listener or caller reads from Progress in that case depends on whatever _progress already held.

I want a single private Complete method that both paths call. Its order is: normalize _progress, clear IsLoading, set IsComplete, then notify inside try/finally with no catch. That keeps the current rule: an exception thrown from OnComplete still reaches whoever triggered completion, and the finish list is still released. The IsComplete == false && FinishCount == CountMax guard stays with the caller in the report path, because the empty path has its own condition and must not depend on FinishCount. For the empty case, _progress becomes CountMax, which is 0. I still need to check how the Progress getter handles a zero CountMax, so the value passed to OnComplete for an empty load may change slightly.

Tests should cover these points. An empty load fires OnComplete exactly once, with IsComplete true, IsLoading false, and the finish list nulled afterwards. A normal load reports Progress at its completion value when the last loader finishes. If OnComplete throws, the exception propagates and the finish list is still cleared, on both paths.